A document file that sits directly in the area root, such as "Notes.md", is currently treated as its own project folder. It resolves to "<area>/Notes.md". Top-level files should belong to no project. Moved top-level folders like "Work" should still map to "<area>/Work".

The method in ProjectHistory normalizes a path and takes the part before the first '/'. When there is no separator, it uses the whole path as the folder name and combines it with the full area root from _areaRootProvider. That choice is deliberate, and unlike ProjectFolderOf, because a moved folder like "Work" arrives with no separator. The trouble is that a top-level note file also has no separator, so it gets reported as a project folder. Nothing in the string tells the two apart, so I check the disk. If there is no separator and the combined path is an existing file, I return null, since the method already returns null in other cases. Otherwise behaviour stays as before.

One edge case: a file that was deleted or moved away no longer exists. It then falls back to being treated as a folder. That seems acceptable, but I should note it. Tests should cover three cases. A top-level file returns null. A top-level folder name still maps to <area>/Name. A nested path still maps to its first segment.